Tools refer to the same physical keys through different members of the modifier flags. Most creation tools say "Control". The arc sweep tool uses intent names such as "snapping disabled" and "axis drag enabled". An action tool names the left-hand Ctrl, Shift and Alt keys. This makes it hard to tell which key a tool actually reacts to, and it makes it easy for the help text and the real binding to drift apart. Every tool, including the barcode creation tool, should name its Ctrl, Shift and Alt bindings in one consistent, key-based way.

In the barcode creation tool, Ctrl is written as ModifierFlags.Control in four places. Three of them are calls to SnapController.Enable with a CursorPointMode: the snapping-enable path (guarded by IsSnappingEnabled and a null Mode), EnableAxisDragging, and the lambda queued through Canvas.QueueDispatch that turns snapping back on. The fourth is the "Ctrl" HelpTextItem. The "Shift" help item already uses ModifierFlags.Shift. Elsewhere the same key goes by IsSnappingDisabled in the arc sweep tool and by LeftCtrlKey in an action tool. So the enum mixes key names, intent names and left-only key names, and readers have to guess which one a tool listens to.

I'm settling on plain key names across the codebase: Ctrl, Shift and Alt. Intent-style names like IsSnappingDisabled tie the enum to one tool's meaning, and the left-only names are narrower than what the help text says. In this file the fix is a mechanical swap from Control to Ctrl in all four places, leaving Shift alone. I'll keep each call site and the order of the SetCenterPoint calls unchanged so snapping behaves as before. The same rename has to happen in the point, polygon, arc, arc sweep, circle and bezier creation tools and in the action tool. There, the switch cases become ModifierFlags.Ctrl and Shift | Alt. The enum definition itself also needs a look, to check that Ctrl has the value the old Control had.

One edge case: in the action tool, moving from LeftCtrlKey to Ctrl probably means right Ctrl now matches too, depending on how the flags are derived from the keyboard, so I'll check that mapping. A test should assert that holding Ctrl turns on cursor-point snapping in the barcode tool. It should also check that every tool's Ctrl help item carries the same flag as the mode passed to SnapController.